In tps_fight, the movement vector in the joystick handling is named dir2, even though no first direction vector exists in that code. The name suggests a missing counterpart and confuses readers. It should have a plain name, and movement must behave exactly as it does today.

In the fight movement code, I read the horizontal joystick axis from ui.joy_movement. I build a vector on the local z axis from it and pick a speed: 2 when the input is forward, 3 when it is backward, and the previous speed when the input is zero. Then I normalize the vector, scale it by speed and Time.deltaTime, and pass it through transform.TransformDirection into rb.MovePosition. The local vector is called dir2, but in this block nothing named dir sits beside it, so the suffix looks like leftover numbering and makes readers look for a second vector.

I'm renaming it to dir at its declaration, its assignment, the normalize-and-scale step and the MovePosition call. The variable is local, so nothing outside this method depends on the name. I still need to confirm that no other dir is already in scope in this method or as a field, because a local would then shadow or collide with it. Behaviour stays the same, so no new test is needed. A quick play check that forward and backward movement and the animator input are unchanged is enough.